Several wrapper methods have parameter names that mislead callers. In GMExclusivePopupSelBox.ShowOrHide, the BackdropRegType argument is called `pt`, which hides what it is. These names show up in IntelliSense and named-argument calls, so they should say what each value means.

Today the four-argument ShowOrHide takes an ExclSelBoxType, a ModelMethod, a BackdropRegType named `pt`, and a bool. It casts the three enums to int and passes them to GMExclusivePopupSelBox_ShowOrHide__SWIG_0. The name `pt` gives no hint of what the value is. Renaming it `pttype` ties it to the BackdropRegType it carries. Behaviour does not change: the same int cast and the same native call happen in the same order. The summary comment above says the enum values must match the native ordering, and that still holds.

The same cleanup is needed elsewhere: `arg0`, `shown`, `hwnd` and `hwd` used where they don't fit, across GMModelOptions, IDisplay and IRenderCanvas. C# parameter names are part of the source contract for named arguments. Any caller writing `pt:` will stop compiling, so call sites still need a search. A test should pin down that `pttype:` binds, and that the value still reaches the native call unchanged.